The inventory assets account form still passes an old report code, INVENTORY_ASSETS_ACC_FORM, into the report manager. The other screens are moving to form-specific Excel report codes. This screen should use the matching code for its own form so its report keeps resolving after the report code set is reorganized.

Right now the date-range handler reads the start and end dates from the result array, turns each into a short date string, and calls SetReportData on the ReportManager singleton with ValvaVio.ReportCode.INVENTORY_ASSETS_ACC_FORM. The ReportCode members are being renamed to a form-oriented scheme, report-name-Excel plus an underscore plus the form name. Sibling forms get codes like PurchaseDayExcel_frmPurchaseDayReport and FixedAssetsSpecExcel_frmFixedAssetsSpec. The old generic name should go, so this call has to point at the inventory assets account form's entry, InventoryAssetsAccountExcel_frmInventoryAssetsAccount.

This is only a swap of the enum member. Date handling, the singleton access and the exception handling stay as they are. I still need to check that the ReportManager maps the new code to the same template and data loader the old one used, and that no other caller still refers to INVENTORY_ASSETS_ACC_FORM. A test should run this form's report and confirm the same layout and date range appear as before.